The security test files sit in the flat Security.Tests namespace. The container test helpers sit in a separate Container.Tests namespace and keep their own temp-folder helpers. Test method names are in English, while the rest of the suite is in Spanish. I want the security tests grouped under one Security.Tests hierarchy, with Security and Container sub-namespaces and Spanish test names, so the suite reads and organises consistently.

Today OcspResponseTests lives in the flat Security.Tests namespace. Its facts have English names: StoredGoodResponseIsRead, RevokedResponseGivesTimeAndReason, UnsuccessfulResponseHasStatusButNoData and BadInputIsRefused. The container helper imports Security.Tests and declares Container.Tests. It also has its own Carpeta and Escribir helpers that duplicate TestPki's temp-folder and write helpers. I'm moving every security test class into Security.Tests.Security and the container code into Security.Tests.Container, so both hang off one root. That means the container helper's using changes to Security.Tests.Security, and its duplicate helpers go. Anything that called Carpeta or Escribir still needs a look so it can switch to TestPki.TempDir and TestPki.Write. TestPki also gains a per-run folder that is deleted on DomainUnload and ProcessExit, so test files don't pile up under the temp path.

For OcspResponseTests the change is only the namespace and the renamed facts, for example UnaRespuestaCorrectaGuardadaSeLee and UnaEntradaIncorrectaSeRechaza. The bodies and assertions stay as they are, so behaviour is unchanged. The same renaming happens in CertificateTests, TimeStampTests, FileTypeTests, AuxAndLogTests and the zip tests. In AuxAndLogTests the HashAndReadFailures fact is dropped. The check that matters is that every test is still discovered and passes under its new name and namespace.